The freeze effect from the second pet bullet leaks. Its `GameManager.hideObject` handler is never removed, so the event keeps a reference to destroyed instances. Its 4-second unfreeze timer also fires after the effect is hidden or reused, so a stale timer can unpause an enemy or hide a re-armed effect early. Instances should stop reacting once they are disabled or destroyed.

Right now `Awake` subscribes an anonymous lambda to `GameManager.hideObject`. Nothing keeps a reference to it, so it can never be unsubscribed. After the object is destroyed, the static event still holds the handler, and the next hide calls `SetActive` on a dead object. I'll store the lambda in an `Action<int>` field and remove it in `OnDestroy`.

The freeze timer is a bare `Observable.Timer` and is never disposed. If `Update` hides the effect because the frozen enemy went inactive, the timer still fires four seconds later. It then unpauses that enemy and calls `SetActive(false)`. If the effect was pooled and re-initialised in the meantime, that call cuts the new freeze short. Adding `TakeUntilDisable(this)` ties the timer to the effect's enabled lifetime. That is simpler than keeping an `IDisposable` field, because every path that hides the effect goes through disabling it.

There is a consequence. An enemy whose freeze is dropped this way is never unpaused by this effect. The `Update` comment should say so. Whether the enemy really starts unpaused when it is reused probably depends on how `Enemy` resets its pause state, and that still needs a look.

Several enemy classes and `AttackBulletBonus` have the same orphaned-timer pattern, so I'll fix the enemy classes the same way and give `AttackBulletBonus` a stored timer that is disposed before a new one starts. A test should pin down two things. First, disabling the effect before four seconds means no later `SetPause(false)` and no spurious hide. Second, destroying the effect leaves `hideObject` without its handler.